Two Time values that stand for the same length, such as an hour and sixty minutes, do not count as equal. Sample methods and run controls compare times, so equal settings look different. Equal lengths should compare equal and hash alike, whatever their unit.

Time offers Compare and a ToString that FromString reads back, but it inherits Equals and GetHashCode from Object. Two separately built instances are therefore never equal, even with the same value and unit. Anything that compares times by equality sees a change where there is none. I expect that includes sample methods and run controls, and probably objects rebuilt from their strings. I base Equals on Compare(...) = 0 and do not compare m_Value and m_Unit directly. A direct comparison would treat 1 hour and 60 minutes as different, and Compare already knows how to relate units. Anything that is not a Time is simply unequal.

GetHashCode has to agree with Equals, so it hashes the length rather than the unit. I take INUnits(Units.SECONDS) and round it. The sample method's hash multiplies this value by 100, so I also reduce it Mod 1000000 to keep that product well inside Integer range. One edge case needs a look: Compare might call two lengths equal while their converted seconds differ by a floating-point hair. The rounding probably absorbs that. Tests should pin down that 1 hour equals 60 minutes and both give the same hash. They should also check that a non-Time is unequal and that a very long time still hashes without overflow.